The button for choosing the log path does not respect the state the form's first branch sets for it. Whatever that branch decides, the button ends up visible whenever the JDBC log flag is on. It should keep the branch's decision there, and follow the JDBC log flag only in the else branch.

Right now the refresh logic branches. In the else branch it enables cmbavLoglevel and makes bttSelpath visible with a hard 1. After the branch, it sets the log-level label and combo, the log-detail controls and chkavLogbuffer from AV10JDBCLo. It then sets bttSelpath from AV10JDBCLo too. A comment says that last assignment runs after the branch on purpose, so it overrides whatever the branch set. That override is the cause: any visibility the first branch gives bttSelpath is thrown away. The first branch probably hides or locks the button when the settings are read-only, and it never takes effect.

I'll move the AV10JDBCLo assignment into the else branch in place of the hard 1, and drop the trailing override and its comment. The else branch ends up exactly as before, since 1 was always overwritten by AV10JDBCLo anyway. Only the first branch changes, so I still need to check what that branch sets for bttSelpath. I'm not putting the button in the shared block with the other controls, because that block runs after the branch too and would bring the same override back. A test should cover the first branch with AV10JDBCLo on and check that the button keeps the branch's state. It should also cover the else branch with the flag on and off and check that visibility follows the flag.